The generated script classes register each built-in helper (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) under a method name such as "Where.echo:505" or "ValueFromScript.edvar:539". The number is a running counter that differs from class to class and shifts whenever the generation order changes. Generated sources therefore churn for no reason, the same helper gets a different name in every class, and these names show up in traces and debugging where they mean nothing. Each helper should have one stable, readable name, the same in every generated class.

Right now every generated class calls FunctionDeclaration.JScriptFunctionDeclaration once per helper. It passes the type handle of the class, the JScript-visible name (for example "echo" or "edvar"), a method-name string, the parameter names, the local fields and the source text. The method-name string is built from the enclosing member ("Where" or "ValueFromScript"), a dot, the helper name, a colon and a number. The number climbs through the file: 505 to 516 here, 3359 onward in another class, 6935 onward in a third. It is unique per generated function but tells a reader nothing.

That counter is the problem. It depends on how many functions were emitted before this one, so the same helper in the same class can get a new name whenever generation order or volume changes. Diffs of generated output get noisy, and names in stack traces cannot be compared across classes. The "Where." prefix also ties the name to the member it happens to sit in, even though the helper's behaviour has nothing to do with it.

I want a fixed PascalCase name per helper, the same in every class: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdVar, EdVarLinked, EdVarValue, EdVarValueSerialized, EdVarName, EdvNew, EdvCode, EdvDebugPause. The casing is not uniform (EdVar next to EdvCode), but I'll keep exactly these spellings everywhere so each helper has one name. I considered keeping the prefix and only dropping the counter. That would still tie the name to the enclosing member, and the same helper would carry different names under "Where" and "ValueFromScript". Plain names are simpler. The visible JScript name, parameter lists, local fields and source text stay as they are, so scripts calling echo or edvar are unaffected.

The method-name argument is probably how the runtime finds the compiled method that implements the function body on the given type. If so, the string must match a real member on that class, and I need to check that the implementing members carry the new names. Otherwise resolution will fail at runtime, not at compile time. This has to be consistent in this file, in the other generated classes in the same namespace, and in whatever emits them, so that newly generated classes use the stable names too.

The main edge case is a collision. The counter used to guarantee uniqueness. Within one class the helper names are distinct, so the new names are distinct too. But if one type declares the same helper from two enclosing members, say both a "Where" and a "ValueFromScript" edvcodelinked, both would now map to "EdvCodeLinked". I need to check whether any class has that overlap. Different classes each have their own type handle, so repeating a name across classes is fine. Hand-written code that looked up these functions by their old numbered names would also break, so I'll search for any remaining "Where." or ":NNN" references.

A test should build one of these classes and call each helper through the engine. echo should append to _echocode, with or without a newline, and edvcode and edvar should reach edvServer with the expected client and data. No helper should fail to resolve. A second check should generate the same script twice, or in a different order, and confirm the method-name strings are identical and contain no numeric suffix.